The small modal dialogs (dictionary item edit, export, SMS, phone call, change password and others) each lay out their labels, inputs and OK/Cancel buttons by hand. Every constructor repeats the same form-border, maximize/minimize, start-position and accept/cancel setup, with slightly different sizes and offsets. The result is inconsistent spacing and label widths across dialogs. The dialogs should share one look (aligned labels, matching button positions, a common width) so they are easier to maintain and read.

Right now `DictionaryItemEditDialog` builds its "名称：" label, positions `txtName` at x 65 width 220, and places `chkDefault` below it. It creates OK and Cancel buttons at 129 and 210, wires Accept/Cancel, and sets the 300×112 client size, fixed border, no min/max box and centre-parent start by hand. The phone, SMS, export and password dialogs carry near-identical copies with different label widths. I'm moving each dialog onto a shared `DialogLayout` helper. `AddRow(form, caption, control, top)` places a label and its control. `AddButton(form, text, left, top, handler)` adds a button, and a null handler probably means Cancel. `Finish(form, width, height, title)` applies the common form settings. One helper keeps the spacing uniform and is easier to reuse than a base dialog class. With the wider label column the standard dialogs grow from 300 to 320 wide, and the buttons shift to 149 and 230.

For this dialog, the checkbox has no caption, so I pass `string.Empty` and accept an empty label in its column. The OK validation delegate stays the same: an empty trimmed name blocks the dialog, otherwise it sets DialogResult.OK. I still need to confirm that `AddButton` assigns AcceptButton for the OK button and CancelButton with DialogResult.Cancel for the null case, because Enter and Esc depended on that here. A test should check that Enter triggers name validation, that Esc cancels, and that the controls don't overlap at the new width.